On LensMaker170 jobs, the cribbing mode code in cribbing_diam only works when the value comes through formatted with exactly two decimals. A value like "1.0" or "2" does not match the "1.00" or "2.00" mode and is treated as a circular crib of that diameter. Uncut, disabled and oval cribbing are then set up wrong. The mode codes should be recognised by their numeric value whatever the number of decimals, for both eyes and in every job-side path.

Today each LensMaker170 cribbing branch switches on the string FixGeneratorValue returns for cribbing_diam. It compares that string against the literals "0.00", "1.00" and "2.00". Anything else falls through and is taken as a circular crib diameter. So "1.0" is not read as disabled but as a 1.0 circle. The comment above the first switch even says the match is on exact text. There are three such switches: two on eye1 (one filling j.Right, one filling j.Left) and one on eye2 filling j.Left. All three need the same treatment.

I can keep the case labels and the comment's meaning by normalising before the switch. I parse the fixed value with decimal.Parse and format it with "F2", so "1", "1.0" and "1.00" all become "1.00". The other choice is to switch on the number directly, but then every case body and the fallback change shape. That fallback probably reuses the switched text as the diameter. Normalising keeps all of that intact and touches only the switch expression. The comment changes to say the match is at two decimals.

One risk: decimal.Parse follows the current culture and throws on input it can't parse. I need to check that FixGeneratorValue always hands back a dot-decimal number, including for blank fields. A test should send 1.0, 2 and 0 as cribbing values through a LensMaker170 job and check that disabled, oval and uncut are chosen. It should also check that 58 still gives a 58.00 circle on both axes.